Detaching a handler from any of the test runner pane's COM events, when no handler was ever attached, currently throws a null reference exception instead of doing nothing. This bites client code that unsubscribes defensively during teardown or in error paths, and turns a harmless no-op into a crash. Removing a handler that is not subscribed should be silently ignored, the same way it already is once at least one handler has been registered, for every event the pane exposes. Adding and removing handlers in the normal order must keep working exactly as now.

Each event on this provider has a remove accessor with the same shape: it takes the lock with System.Threading.Monitor.Enter(this), reads m_aEventSinkHelpers.Count, walks the list looking for a _ITestRunnerPaneEvents_SinkHelper whose delegate matches the one being removed, and unhooks it. The comment on the first of these already says that when no helper matches, the loop ends, nothing changes and the connection point stays open. That promise only holds while the list exists.

The problem is the very first step. If m_aEventSinkHelpers is null, reading Count throws before the loop begins. The list is probably created lazily, on the first add, together with the connection point, so a remove that arrives before any add hits a null field. From the caller's side this is just "unsubscribe from something I never subscribed to", and that should be harmless. The same expression appears in every remove accessor, roughly twenty of them, so the fix has to reach all of them and not just the one someone happened to trip over.

One fix the code seems to invite is to create the list eagerly, in a field initializer or in the constructor, so it is never null. I don't want to do that. Null probably means "not connected yet", and the add path and any cleanup or Dispose logic may test for null to decide whether to set up or tear down the connection point. Changing that would alter state that other code relies on, and I would need to check each of those places. A second option is an early return when the list is null. That works, but it adds an extra exit inside each try block. The lightest change is to treat a missing list as an empty one: compute nEventSinkCount as 0 when m_aEventSinkHelpers is null, and read Count otherwise. The loop then runs zero times, which is exactly the no-match path the comment already describes. I'll extend that comment on the first accessor so it says the missing-list case ends the same way.

On edge cases: the read sits inside the existing try, so the finally that releases the monitor still runs and the lock stays balanced. A list that exists but is empty, for example after every handler has been removed, behaves as before, since Count is 0 either way. A remove that does match still runs the existing body unchanged. I am not touching the add accessors or the teardown logic. Whether anything else in the class reads m_aEventSinkHelpers without a null check, such as a Dispose or cleanup routine, still needs a look, but that falls outside these accessors.

Since the edit is repeated mechanically, the real risk is missing one. I'll check that no remove accessor still reads Count without the guard, and that the loop bounds and indexing are otherwise unchanged.

A test should detach a handler from each event on a freshly created provider and expect no exception. It should then attach and detach a handler and confirm the handler stops being called. It should also detach a second time after the list is empty, and detach a delegate that was never added while another one is attached, which should leave the attached one working.